Several pool getters in AttributePool declare a local as null and then assign the drawn value on the very next line. The same pattern appears elsewhere, for example the bribe cost in FriendProcessor. This dead initialization adds noise. Each local should be declared where it gets its value, and behaviour must not change.

In the race, occupation and alignment getters, each local such as myRace starts as null. It is then overwritten right away by an indexed pick from its pool, with UnityEngine.Random.Range(0, Count) as the index. The null is never read, so it is only a redundant store. It also suggests the variable might stay null, which misleads anyone reading the code. Folding the declaration and the assignment into one statement removes that. The random call, the order of Remove on the pool, and the refill checks that follow all stay as they are. The bribe cost in FriendProcessor has the same shape, an int set to 0 and then replaced, so I tidy it the same way. The gold deduction still happens before the new quote is rolled.

This is purely cosmetic, so there are no new edge cases. An empty pool would throw on indexing both before and after, and the refill logic is untouched. A test only needs to confirm that draws still come from the pool. It should also check that, after a refill, the item just drawn is not picked twice in a row unless it is the only one.